Link lookups can return wrong or missing results, or fail, while the mapping collection is still running in the background. Separately, if collecting mappings hits a file access or permission problem, the async prepare call can bring the app down. Lookups should stay consistent during preparation, and those errors should not crash the application.

PrepareAsync is an async void method that awaits Task.Run(() => CollectMappings()). Because it is async void, any exception that comes back from that await is rethrown with no caller to observe it, and that can probably take the process down. File errors such as IOException or UnauthorizedAccessException are plausible during collection. I'll catch just those two around the await and leave them empty, so other unexpected exceptions still surface. Changing the signature to return Task would mean updating callers, which I'd rather not do here. I need to note that swallowing leaves the map partly filled, so lookups simply return null.

FindLink(string) reads _mapItems without the lock that CollectMappings takes, and the existing comment admits it can see a half-built map. I'll wrap TryGetValue in lock(_mapItems) and update the comment. I still need to confirm that CollectMappings actually locks on _mapItems itself and not on some other object. A test should run lookups alongside collection, and also check that an IOException thrown from CollectMappings does not escape PrepareAsync.